The notification handler in SendHrComponentNotificationCommandHandler splits a company's HR component notifications into element, date and application groups. It filters them by HrComponentType, not by the notification's own type enum. The grouping should compare against the notification type, so each notification lands in the right group.

The handler loads the company's HR component notifications and runs three filtered queries. It compares `x.Type` to `HrComponentType.Element`, `HrComponentType.DateType` and `HrComponentType.Application`. The notification's `Type` is probably the `HrComponentNotificationType` enum, not the component type. So these comparisons would fail to compile, because C# has no == operator between two different enum types. The fix is to compare against the matching members of the notification enum: `Element`, `Date` and `Application`. I'm not casting or mapping between the two enums, because that would keep two concepts tangled.

The element list still feeds the expiration-date logic keyed on `UseExpirationStartDate`, so that flow stays the same. I should check that `HrComponentNotificationType` has exactly these three members and that nothing else in the file still compares against `HrComponentType`. A test should seed one notification of each notification type for a company and assert that each one ends up in its own group.